The smart-field Expression type has moved under a Core.ConfiguredSmartFields namespace. The workflow rule and process components still refer to it through the old relative name ConfiguredSmartFields.Expression. This rule component is one of them: it keeps a leftOperandValue expression. These components need to point at the relocated type so the object model builds again. Rules and processes must also load from designer JSON exactly as before: an expression the controller already holds is reused, and anything else is built from the JSON. Serialized rules must keep the same shape for the designer.

This rule component reads leftOperandValue from its JSON in three steps. It asks controller.GetComponentId for an id, passing typeof(ConfiguredSmartFields.Expression). If the id is above zero, it reuses the existing object through GetObject. Otherwise it builds a new Expression from the JSON. The parameterless constructor also creates an empty Expression, and the public leftOperandValue property is typed as that same class. Every one of these references is written relative to the enclosing namespace. Now that Expression sits under Core.ConfiguredSmartFields, they no longer name the right type.

The typeof argument matters most. If it names a different type from the one the controller registers, the id lookup probably never returns a positive value. In that case the code would quietly build a duplicate expression instead of reusing the shared one, and the compiler would not catch it.

I will qualify each use as Core.ConfiguredSmartFields.Expression. I could add a using directive instead, but a new CodeGen.Core.ConfiguredSmartFields namespace is appearing. It holds IExpression, IConfiguredSmartField and an enum also named ConfiguredSmartFieldTypes. Importing whole namespaces could make short names ambiguous. Partial qualification keeps the existing style and stays explicit. I still need to check which enclosing namespace actually supplies Core here, so that the name doesn't bind to the CodeGen one.

The same edit is needed wherever Expression is referenced this way. The K2 process component has selectedWorkflow, slotInstanceData and the processReturnFields variant dictionary. The neighbouring files also have small fixes that come up in the same build, such as GetObject argument order and CreateVariantList being called on the controller, and those get fixed alongside.

A test should cover the two loading paths. First, it should load rule JSON whose leftOperandValue refers to an existing expression and confirm that the same instance is reused. Second, it should load JSON with an inline expression and confirm that a new Expression of the relocated type is built. Serializing back should give unchanged JSON.